When a relayed wM-Bus frame carries the retransmitter's header followed by a 0xB7 block, I want the parsed result to list exactly one retransmitter header, and that header should be recognised as the B7 header type. Right now nothing guards this decoding path, so a regression would go unnoticed.

The existing tests around RetransmitterManager check that GetOrginalFrame returns null for malformed relayed frames, including ones with 0xB6 and 0xB7 markers and wrong lengths. Nothing checks the positive case through GetResult: that a well-formed relay header followed by a 0xB7 block is turned into a header entry in RetransmitterHeadersData. This is only a test change. I'm not touching the manager itself, so the test documents the behaviour the parser should already have.

I build the input from the shared RelayHeader bytes plus 0xB7, a configuration length of 2, and two bytes of configuration. That keeps the declared length consistent with the payload, unlike the 0xB6 null case. The test should pin down two things. There is exactly one header, so I use Assert.Single. That header is the HeaderB7 type, so I use Assert.IsType with the fully qualified name, because the namespace may not be imported here.